Under Mono, the scanning window's grids break. Rebinding the forms grid after a form is deleted from its own Sil cell throws. Typing a mark into an answer cell of the result grid leaves that cell stuck in edit mode. Both grids should behave as they do on Windows.

When the forms grid is refreshed, grdForms clears its columns and then sets the new DataSource. If the current cell is still the Sil cell of the row that was just deleted, Mono throws while clearing the columns. On Windows this does not happen. The simplest fix is to drop the current cell before clearing, which Mono tolerates. In the answer table dtAnswer, the answer columns are typed QuestionAnswer. Mono pushes the edited text straight into the DataRow, so the table rejects the string and the cell never leaves edit mode.

CellValidating already applies the correction to the row. So I would rather not convert the text in the table. Instead, in ColumnChanging, I catch a string proposed for a QuestionAnswer column and put back the row's current value. Other columns are left alone. A test should edit an answer cell to "A", check that EndEdit succeeds and that the counts update, then delete a form from the grid without an exception.